Flying enemies barely steer. They leave on whatever heading they spawn with and drift out of the arena instead of turning toward the player and picking up speed. They should turn and accelerate at a normal rate, so they actually chase and threaten the player.

The fly's movement code uses CommonEnemyData.AirSpeedLerpCoef and FlyData.DirectionLerpCoef as per-second rates, multiplied by Time.deltaTime. The class defaults for both are 0.1. Those values read like per-frame lerp factors, but as per-second rates they give about 0.1/60 per frame at 60 fps, which is almost nothing. So the fly keeps its spawn heading and speed and drifts off. I want the original per-frame feel of 0.1, so 6 per second is the matching value.

I could rewrite the movement to lerp per frame, but that would tie the behaviour to frame rate. Changing the class defaults is also possible, but I don't know what else reads those fields, so that still needs a look. Setting both values in EnemyPrefabs, next to the rest of the common enemy setup, keeps the fix local and the code frame-rate independent. I'll leave a comment explaining the numbers. A test should step the arena scene and check that a fly closes distance on the player instead of moving away.